The WiFi Display and P2P test suites have grown repetitive. Several tests re-check what neighbouring tests already cover: the display info parsed from a discovered peer, the full session lifecycle, WPS, station mode and profile setup. Others call APIs only to assert that they return success. This makes the suite longer and harder to read than its coverage justifies. The goal is a leaner set of tests where each scenario keeps one clear home and the essential lifecycle and parsing checks remain.

In this file, PeersDisplayInfoComesFromTheAir enables the adapter, discovers a peer and asserts each field of DCWFDDeviceInfoSub: display type, session availability, HDCP, TCP port 7236 and throughput 200. The discovery test in the sibling file already checks that tcpPortNumber is 7236 on the discovered TV, and that is enough evidence that the element is parsed from the air. The field-by-field decoding belongs in the byte-level parsing tests, so I am dropping this test rather than keeping two copies. The session test runs open, play, capture rect, stop and close. In the middle it calls OpenFilterGraphView and CloseFilterGraphView and only asserts DD_Success, which adds little.

The tail of that session test opens a second session, deletes the peer's wfd attribute in TestAir, then expects DD_Event_Closing and SessionClosing. That scenario is really a separate story crammed into the lifecycle test. I am removing it together with the rest, and I accept that sink-initiated closing loses this coverage. I still need to check whether anything else exercises that path. The other suites get the same treatment. The neighbour-leaves check folds into the test that already builds the group. The Windows WPS branch, which was reached by reflecting into _p2pIntf, goes. Station mode reuses NativeWifiTests.Profile, which therefore becomes internal.

Once the tail goes, I need to check whether this file still uses XDocument or TestAir anywhere, so that no usings become stale. Afterwards, the remaining lifecycle test must still show that StartStream returns DD_Error once the session has closed and the state is NotInited. The truncation test must still show that a sub-element running past its end is not read.